Converting an old unit setting by old class id and old unit id gives back a setting even when the old unit's sign does not belong to that class. For example, flow class 0 with unit 7, which is head in m, still yields a setting. Such mismatched pairs should instead resolve the way the group-based lookup does, or throw, so that invalid unit settings are never produced.

Today GetUnitSetting(unitClassIdOld, unitIdOld, throwException) derives the group, class and sign from the old ids. It then calls UnitSystem.UnitSys.GetUnit(group, class, sign) and ignores the result, so a sign that the class does not hold still goes into a new UnitSetting. The fix is to check that result for null. I could throw directly at that point, but the group overload already does the right thing for this case. It finds the sign's class within the group, it handles the PumpSpecificSpeed special case of old id 0 by returning the group's base unit, and it throws when throwException asks for it. Delegating to GetUnitSetting(unitGroupName, unitIdOld, throwException) keeps the two paths consistent instead of duplicating that logic. The doc comment also needs updating to say the class is only used when it holds the sign.

A test should pin down three things. First, GetUnitSetting(0, 7, true) throws PcfSystemException. Second, a valid pair, (0, 1), still gives "PumpFlow|volume.flow|m3/h". Third, (5, 0) matches the group overload's result for PumpSpecificSpeed with old id 0. I should probably also check how the group overload behaves when throwException is false, because that path returns whatever it yields.